When the test helper that pumps engine frames while waiting on a condition runs out of time, it just returns. The test then carries on and fails somewhere later, or passes by accident. A timeout should fail the test at once, with a message saying which condition never came true.

Today `Frames` loops calling `EngineLoop.Frame()` and sleeping 2 ms while `done()` is false and the stopwatch shows under 10000 ms. After that it falls out of the loop quietly. The caller can't tell a satisfied wait from a timeout, so the real failure shows up later as a confusing assertion, or not at all. I want a timeout to throw `Xunit.Sdk.XunitException` with the text "waited 10 s in vain for " followed by the condition. The simplest way to get the condition's text is a `[CallerArgumentExpression("done")]` string parameter that defaults to null, so existing call sites need no edits. The loop now runs only on `!done()` and checks the clock at the top of each pass. A condition that is already true therefore returns without running a frame, as before.

The other test helper has the same shape: 500 iterations of 10 ms. It gets the matching change and throws at `i == 500` with a 5 s message. I still need to check that the C# language version supports `CallerArgumentExpression`; if the attribute isn't recognised, `what` just stays null. A good test is one whose condition never becomes true: it should fail and name that condition in the message. I also need to look for callers that relied on the old silent timeout.